The custom up/down button painting for BinaryNumericUpDown and its hosting control are very hard to maintain. Parameters are called e, m, o and u. Enum members have meaningless names such as I0CMJUHh6 and Lift64. The arrow-drawing helper is called PaintBackgroundLayer, although it draws a triangle. The small enums live in an unclear namespace that every file has to import. I want the names to say what things are, such as the up and down buttons, the arrow direction and the scroll-bar focus states, and the enums to sit with the interop code. Painting and mouse behaviour must stay exactly as they are.

NumericUpDownNativeWindow subclasses the spin-button child of BinaryNumericUpDown. Its WndProc passes every message to HandleMessage and then to the base. HandleMessage forwards WM_MOUSEMOVE and WM_MOUSELEAVE to the owner. On WM_PAINT it runs default painting first and then draws the custom buttons. It compares paintState against two enum members to decide which half is active. DrawButtons fills the background and the two button rectangles. It then calls a static helper that draws a filled triangle, whose apex sits above the centre for one DrawFlags value and below it for the other. The problem is purely naming. The helper is called PaintBackgroundLayer, its direction values are Lift64 and L6dpbR, and PaintStateInfo and FocusState use members such as I0CMJUHh6 and kXNSQPso719OiQPtBo. You cannot tell what any of it means without tracing every use.

I want to rename in place rather than add comments or wrapper aliases. Comments next to unreadable names would still leave every comparison opaque. Renaming the enum members themselves turns checks like paintState == PaintStateInfo.UpButton into self-explaining code. I also move the enums into the BinaryNumericUpDownInterop namespace, so that the odd using directive can go from both this file and the control. DrawFlags becomes a small enum with Up and Down, because those are the only two values this file uses. Whether any other code refers to other members of the current DrawFlags still needs a look. The helper becomes DrawArrow, which is what its summary already describes.

Parameter names follow the usual WinForms conventions. Message parameters become m, the constructor takes owner, and DrawButtons takes graphics, upButton, downButton and buttonArea. That replaces the doc comment which only existed to decode m, o and u. The constructor parameter now shadows the field, so the assignment must be this.owner = owner, or the field silently stays null. I still need to check the body of DrawButtons before the fills for any local called graphics or buttonArea that would collide with the new parameter names. The ordering matters too. Default painting runs inside HandleMessage and the base procedure runs again in WndProc. The doc comment on WndProc records that double call, so I leave it alone.

Enum renames must keep member order. PaintStateInfo still starts with None, so default(PaintStateInfo) in the reset remains "neither". FocusState keeps its first member as the zero state, now called None. In the control's WM_LBUTTONDOWN handling, the temporary currentState copy is redundant, so the check can read focusState directly. Hit-test results 6 and 7 are HTHSCROLL and HTVSCROLL, so their states become HorizontalScrollBar and VerticalScrollBar, and any other value still leaves the state unchanged. The tmpNUD alias in handle creation is just this, so it can go too. EnumChildCallback gets hwnd and lParam.

Other changes follow from the rename. The control's paintState initialiser has to use UpButton. Anything else that calls PaintBackgroundLayer, being internal static, probably exists elsewhere in the assembly and needs to be found and renamed. The same goes for every file that imports the old namespace, including the one holding the border-state enum, which moves as well.

A test should pin down that nothing observable moves. DrawArrow with size 4 on a known rectangle should still produce a base 8 wide, with the apex Math.Ceiling(4/2.0) = 2 pixels above the centre for Up and below it for Down. Painting with paintState set to UpButton or DownButton should colour the matching half with the focus colour. A left press with hit-test 6 or 7 from the None state should set the matching scroll-bar focus state.